The obstacle warning marker can't be used at the moment. Creating it, updating it each frame and setting its picture all throw "not implemented". As a result the player gets no warning before an obstacle arrives. The marker should appear wherever an obstacle has a warning prefab configured, and it should stand on the road where the obstacle will come in. When the warning has a picture slot, it should show the coming obstacle's sprite. Obstacles with no warning configured should simply get no marker.

Right now every method on ForeshadowView except the empty Start throws NotImplementedException, so any caller of MakeView, Tick or UpdateSprite crashes. The other views (BulletView, PickupView, ObstacleView and the rest) are getting the same treatment in parallel. Each one loads its prefab through ResourceCache, pulls an instance from the GameObjectPool with TryGetC, assigns Model, calls Tick(0f) so the first frame is placed correctly, and returns null when the definition or prefab is missing. I'll follow that pattern here so callers can treat every view alike. A null return means "nothing to show".

There are two differences from ObstacleView. MakeView reads Definition.foreshadowPrefab instead of Definition.prefab. Tick places the marker using Model.ForeshadowRunner (Position for x, Distance for z) instead of Runner, because the warning has to sit at the entry point and not follow the obstacle's own runner. I'm assuming ForeshadowRunner is always set on models that have a foreshadow prefab. That assumption needs checking in ObstacleModel.

UpdateSprite needs a SpriteRenderer field, ObstacleSprite, that the prefab can wire up. When the field is empty the method returns early, since not every warning has a picture. Otherwise it loads the obstacle's real prefab as a SpriteRenderer and copies its sprite across, leaving the current sprite alone if that load fails. Who calls UpdateSprite, probably subclasses through Start, still needs a look.

Tests should cover these cases:
- MakeView returns null for a null Definition, an empty foreshadowPrefab, or a prefab that doesn't load.
- A created view is placed at the ForeshadowRunner coordinates straight away.
- UpdateSprite is a no-op when ObstacleSprite is unset.